The rank list screen can get stuck behind the waiting indicator. When a ranking request returns nothing, or the server returns an error code, the spinner never goes away and the screen never leaves its first-load state. Failed requests should dismiss the waiting UI and leave the rank list able to retry.

In the ranking coroutines, after `yield return response`, the code does `if (res == null) yield break;`, in both the first request and the later one. Elsewhere, when `MessageErrorCodeManager.instance.CheckReturnSucess` fails, it simply returns. None of these early exits call `UIManager.instance.SetWaitingUIshow(false, 0, false)`, so the waiting UI that was probably raised before the request stays up. `Isfirst` also stays set, so the next open probably acts as if the first load is still pending. I add the hide call to the error-code branch. In both null branches I also reset `Isfirst = false`. In the first null path I also call `m_General.RankDataList.setUpdateTime(0)`, so the cached update time doesn't stop a refetch on the next try. I'm not doing a single finally-style cleanup, because the success paths have their own ordering and I don't want to change them.

A test should simulate a null response and an error response for each request. It should check that the waiting UI is hidden, that `Isfirst` is false in the null cases, and that a later open sends the request again.